The Lengua1 minigame has no scene, so it cannot be played. In it the flying player catches the falling letter bubbles of a word in order, and it should be playable like the other Lengua games. Catching the right letters should complete the word. A wrong bubble should cost a life.

This file builds each minigame scene in code. It lays out scenery and then calls GameScene with a Levels controller configured by a lambda, as Lengua3c does just above. Lengua1 has no such builder, so loading "Lengua1" has nothing to set up. I'll add a static Lengua1 method in the same style. It places the "fondo_level" background and a "Suelo" ground strip with a BoxCollider2D at y −5.5, sized 30 wide so falling bubbles land on it across the whole view. The LevelsControllerLengua1 gets the player, SpawnBurbujas, SpawnEnemies and WallController prefabs, plus timeToDestroyBall = 3. Those prefab assets need builders in the prefab file, including side walls and a bubble spawner. SpawnEnemies can stay empty for now.

A test should play "Lengua1" and catch the correct letter bubbles one by one until the word is done. It should then check that totalRights is 1 and a new word appears. Next, it catches a letter not in the word and expects one fail, two lives left, and the player falling.